The BIR report has no end-to-end test for its daily and monthly breakdowns built from Z readings. We need one that proves each day in a date range gets its own row with the right net sales and read count, and that the monthly summary rolls those days up. Without it, regressions in tax reporting go unnoticed.

The test class already exercises readings through helpers like Sale and Readings, which press buttons on the readings form. Nothing checks what BIRReportRepository.GenerateDetailedReports and GenerateSummaryReports return after a Z reading. I'll make a sale, push it back a day by updating saleshead.date directly, make a second sale today, and then take a Z reading. The detailed report over yesterday through today should give two rows in order, with NetSales and ReadCount of 12.00/1 and 50.00/2. The monthly summary's last row should hold 62.00 when both days fall in the same month and 50.00 when yesterday belongs to the previous month. That month boundary is the edge case. Comparing the months with a ternary keeps the test stable whatever day it runs. I also need using statements for RetailPOS.Entities and RetailPOS.Repositories.

For this to compile, the VAT-history query strings in the cls namespace have to reference RetailPOS.cls.cls_globalvariables. They currently use RetailPOS.cls_globalvariables. I'm fully qualifying those references rather than adding aliases.